In CoinTrail, the field that holds which trail animator gets picked on each spawn is named `rng`. The name suggests a random number generator rather than an index into `allTrails`, which makes the spawn logic harder to follow. I want it renamed so its purpose is clear, with behaviour unchanged.

Today `OnEnable` stores `Random.Range(0, allTrails.Length)` in a private int called `rng`. It then uses that int to index `allTrails` and plays "coinTrail1" from the start on the chosen animator. The value is not a generator. It is the chosen slot in the array, so the name misleads anyone reading or extending the spawn code. The comment above it already speaks of "one trail animator is picked per spawn", and a name like `trailIndex` matches that wording.

This is a pure rename. The integer overload of `Random.Range` still excludes the upper bound, so the index stays within the array. The scale roll and the Play call are untouched. Because the field is private, no other script should reference it. I still need to check whether anything in this class touches `rng` beyond `OnEnable`, and check for any serialized or reflection use. There is no behaviour to test beyond confirming that the project still compiles and that trails still spawn.